Startup behaviour of the main window has no tests. Nothing checks that saved settings are applied when the program starts, that closing the window saves them, or that the update dialog appears only when the notice offers a newer version. The test helpers should make these checks possible: they should answer modal message boxes, let timers and async work run, and start every main window from default settings.

The helper class can already start a timer and show a new FormMain with DoVerUpCheck switched off. It cannot deal with a message box, though, and MessageBox.Show blocks the test. So I need a helper that keeps answering boxes until it is disposed. On Mono the box is a Form whose type name is MessageBoxForm, and its text sits in a field called msgbox_text. The helper polls Application.OpenForms on a 50 ms timer and picks out visible forms of that type. It reads the text with the existing Get helper, adds it to a caller-supplied list and sets DialogResult to the answer. The timer itself is the IDisposable it returns, so a using block ends it.

The update check runs after the window is shown, so tests also need to pump messages for a while. That is a Wait built on DoEvents and a short sleep, not a plain Sleep. Settings persist between tests, so NewMainForm should Reset the settings before it turns off the update check. The new start tests rely on this. They should pin down that the saved title and checkboxes are applied, that closing the window persists cbJpg, and that the notice text appears only for a newer version.